On a channel-frame rack, choosing "Cable" as the restraint type on the transverse or longitudinal restraint page does not behave. The restraint should keep its channel category: the transverse title should still read as a channel restraint, and Fp and Fs should still be worked out, with Fs twice Fp at 60°. Without that, channel racks cannot be restrained with cable.

All three restraint pages compute Fp by dividing by results[selectedCatIndex].SetsNum. They do this instead of using the category already assigned to Restraint. The transverse type handler sets Restraint.Category, LineRack.RestraintT and lblTitleT inside a condition. It then calls LoadRestraintImage and SaveImageForReport outside that condition, again through results[selectedCatIndex]. On a channel frame, picking Cable probably leaves results and selectedCatIndex out of step with the chosen category. The image call and calculate then index into something that does not match the channel category, or is not valid at all. So I will make calculate on all three pages read Restraint.Category.SetsNum, which the type change sets. I will also move the image load and save into the guarded branch.

The load comments that explain the ordering, type before angle and before nudSL, must now say that calculate reads the category rather than results. A test should build a channel frame and pick Cable at 60° on both pages. It should assert that the transverse title is "Transverse Channel Restraint 1", that the longitudinal category type stays "Channel", and that Fs equals 2·Fp after rounding.